The view models still depend on the old GpxTools library for GPX types. They also refer to map and user-profile modes through the legacy Models namespace, for example Models.MapModeEnum and Models.UserProfileModeEnum. GPX handling and these shared enums now live in the core library under DorsaTia.Core. The WPF view models need to build against that core code instead of the old package, so that both GUIs use one set of types. Map mode switching, Street View availability and travel-time splitting must keep working exactly as they do today.

This partial view model class imports GpxTools. Five places qualify enums through the Models namespace: the SetMapModeCommand handler and ExecuteSetMapModeCommand cast and take Models.MapModeEnum. The two Street View command guards call UserProfileManager.Current.IsEnabled(Models.UserProfileModeEnum.Advanced), and the travel-time splitting guard checks Models.UserProfileModeEnum.Expert. All of these are tied to types that are moving into the core library, so the file stops compiling once GpxTools is dropped and the enums leave Models.

I replace the GpxTools import with DorsaTia.Core.Gpx and drop the Models. prefix on both enums, so MapModeEnum and UserProfileModeEnum resolve through whatever namespaces are imported. The file's other using directives still need a look to confirm which core namespace provides each enum. Another file now imports static DorsaTia.Core.Maps.MapModeEnum, so MapModeEnum probably lives in DorsaTia.Core.Maps. Where UserProfileModeEnum ends up is less clear. The new app-side UserProfileService uses a separate UserProfileMode type, but the calls here go through Managers.UserProfileManager, so I keep that manager and change only the enum qualification.

I considered a using alias, as another partial did with `using MapModeEnum = DorsaTia.Models.MapModeEnum`. That alias is being removed elsewhere, and keeping the Models prefix would leave two enum definitions alive. Unqualified names resolved through namespace imports keep every partial of MainViewModel consistent. I also check for ambiguity: if DorsaTia.Models is still imported and still declares a MapModeEnum, the unqualified name would clash. That needs checking.

The edge cases are all behaviour. The cast (MapModeEnum)mapModeEnum must still accept the value the XAML passes as the command parameter. If the enum's numeric values shifted, casts from Properties.Settings.Default.MapMode in other files would silently pick the wrong mode, so the member values must match the old enum. The same applies to UserProfileModeEnum: IsEnabled compares levels, so Advanced and Expert must keep their order relative to Beginner. The boolean conditions in the CanExecute lambdas stay untouched.

The other partials of MainViewModel, the extensions and the settings code all need the same namespace swap. IsOfflineModeActive leaves one partial, so I must make sure exactly one definition remains, since this file reads it in every guard. A test should show three things. First, casting each old integer map-mode setting yields the same mode as before. Second, StreetViewCommand is executable only at Advanced or higher. Third, TravelTimeSplittingCommand requires Expert together with a valid route that has calculated points.